When the graph or filter on the endpoint explorer changes while an earlier endpoint catalog read is still pending, the late result can overwrite the newer one. The user then sees endpoints for the old filter. Only the catalog for the current graph and filter should ever be shown.

Today the parameter-set handling stores the pending Mediator.Send for GetEndpointCatalogQuery in _catalogLoad and awaits it straight into _catalog. It then marks the view loaded and reloads the selected entry. If Graph or Filter changes before that read completes, a second read starts. Whichever await finishes last wins. So a slow read for the old filter can land after the new one and replace it, and LoadAsync then works against the wrong catalog.

Because _catalogLoad already holds the in-flight task, I can capture it in a local. After the await, I compare that local with the field. If a newer read has replaced it, I return without touching _catalog, _loaded or the entry. The information explorer needs the same guard; there it compares the query's Graph and Filter references against the current ones. The test should delay reads for the hiding filter, switch to GraphFilter.None, and wait until the current lists show. It then releases the late reads and checks that each page still shows the current content.